Closing the universal merchant's shop in a run's merchant room currently triggers the camera to transition back, as though it had been turned toward a shopkeeper. That only makes sense in the hub. Outside the hub, closing the shop should leave the camera alone so the run continues normally.

When the universal merchant UI is built, it always hooks OnClose to the CameraManager's TransitionBack, whichever scene it is built in. The hub's shops turn the camera toward their keeper when opened, so transitioning back on close is correct there. The same builder probably also runs for the run's merchant room, where nothing turned the camera. There, closing the panel still fires TransitionBack, which probably leaves the camera or the flow in a wrong state after buying. I'll register the listener only when current.spec.hub is true rather than touching CameraManager itself. That keeps the fix in the one place that knows which scene it is building.

The existing merchant-room test resumes at room 6 with coins and lost HP. It now also needs the run's weapon in its powers. It should still show the merchant selling a power and the mango and the hero leaving through the single portal. The evil-portal test should show the challenge room returning to the merchant level. Hub shop closing should still restore the camera.